In the mail-sending code, the local variable that holds the BCC setting read from field 3 of the settings is called `data1`. The name says nothing about what it holds, so the BCC branching is harder to follow than it needs to be. Give it a name that says what it is, with no change in behaviour.

The code copies `data[3]` into `data1` and branches on it. A value of "1" adds the sender address from `data[7]` as BCC. Any value other than "0" or "1" is treated as an address and added to `msg.Bcc`. The comment above explains these rules, but the variable name `data1` conveys none of it and reads as though it were some other field of `data`. I'll rename it `bcc`. That keeps it short and matches the comment and `msg.Bcc`.

I'm deliberately not reworking the branching or adding validation of the address, because this is meant to be a pure readability change. The variable is local, so nothing outside this method refers to it. I should still check whether other methods copy `data[3]` under a similar opaque name and could use the same treatment.

A test would confirm that the three cases behave exactly as before: "0" adds no BCC, "1" adds the `data[7]` address, and any other string is added as given.